The maintenance request states and update phases have grown a pile of overlapping names that nothing agrees on. Completed sits next to Succeeded, Attention next to Failed, and Scheduled, Starting, Pending and Requested next to Queued and Running. Update phases carry Installing and RetryScheduled alongside the real pipeline. Callers such as the maintenance view and the engine's pending and terminal checks use values that don't match the model. I want one small, consistent vocabulary for request states and update phases, so the build, the UI and the engine all describe the same lifecycle.

The core enums list MaintenanceRequestState with thirteen members. The real lifecycle is Queued, Running, Succeeded, Failed, Cancelled and Deferred, and the rest are near-synonyms: Completed, Attention, Manual, Pending, Requested, Scheduled and Starting. MaintenanceUpdatePhase also has Installing and RetryScheduled tacked onto a pipeline that already covers Preparing, Committed, AwaitingVerification and AwaitingRestart. Because these names exist, code drifted onto them. The engine treats Scheduled or Starting as pending, and it picks terminal test-restore requests by Completed, Attention or Failed. Meanwhile the view refers to names like Yellow, RestartRequired, Applying and Verifying, which don't exist in the enums at all.

Instead of adding more aliases to make every caller compile, I'll cut both enums down to the canonical sets and move callers onto them. PendingMaintenance becomes Queued or Running. The terminal filter becomes Succeeded, Failed or Cancelled. In the view, Amber replaces Yellow, and the update phases and capabilities are mapped onto AwaitingRestart, Committed, AwaitingVerification, Blocked, Unsupported and UserActionRequired. Trend arrows move to Faster and Slower.

One risk is persisted state. If saved JSON stores these enums by name, old files holding Completed or Scheduled will no longer deserialize. I need to check how StateStore serializes them and whether a tolerant read or a migration is required. If they are stored as numbers, removing members in the middle renumbers the ones after them, which is worse. Cancelled counting as terminal is a deliberate choice. Tests should pin down that a queued request counts as pending, that finished and cancelled test restores are picked as terminal, and that an application update goes through the broker end to end and reaches Succeeded with the new phase names.